Three gaps in the board capture path need covering. A device camera often returns its nearest supported size, such as 800×600, instead of the size asked for. When that happens the capture should still start and complete. The preview should report the real width, and the board corners should be found at positions that match the real image.

Red hues that straddle zero, such as 359, 1 and 358, should be treated as one continuous run, not split across the circle.

Colour notches are too coarse. No curve should move more than 1.25 degrees within one notch.

The turned-board test builds a "Capture" GameObject with a DeviceCameraController and a CaptureController. It waits up to 20 seconds for CaptureEvent.ProcessComplete and then compares capturedBlocks. I want the same run for a camera that hands back 800×600 rather than the asked size, so I'm pulling that setup into a static CaptureUntilComplete that returns the controller. The existing test then only asserts on its blocks. The new test writes the board photo at 800×600 with Edge detection and runs the capture. It checks that CaptureController.PreviewWidth is 800 and that ProcessorEnvironment.BoardCorners[2].x falls within 595 to 605. If the preview kept assuming the requested size, that corner would probably land somewhere else or the capture would never complete, so both assertions matter. The RunUntil message carries EngineHost.Errors, which keeps a failure readable.

For hue wraparound I take the Curves(100, 100) JSON and set red's channelVals to 359, 1, 358. After CorrectHueAngleWraparound I expect 359, 361, 358. The value past zero is lifted by 360 so it stays beside its neighbours. The values already near 360 are left alone, not pulled down, and the order is kept. The loader that plots curves corrects wraparound before scaling, so this pins the shared step it relies on.

The notch test currently allows 1.25 units of a 20-unit graph per notch, which is 3.75 degrees, and expects between 16 and 40 notches for a 60-degree climb. The limit I want is 1.25 degrees of hue. That means at least 60 / 1.25 = 48 notches. I'll allow up to 96 so that finer splitting still passes. I'm updating the comment to state the limit in degrees. The single-notch case for a flat curve stays at one notch at 10.

Other tests change alongside this. There are image-loader tests for centre-cropping larger images to 4:3, tests for scene reloads leaving the first singleton alone, and tests for sort and pool buffers growing past their starting size. The production fixes behind each of them still need checking against these expectations.